The static Python callbacks that the interop layer looks up (list, sequence, collection and write helpers) are fetched by bare integer slots such as 0 through 6 within each category. Nothing ties those numbers to what they mean, so a reader cannot tell which native callback a slot refers to, and any reordering or gap on the native side (the collection category already skips 6) silently binds the wrong function. Each lookup should say by name which callback it wants, so that the mapping is readable and mistakes are easy to catch in review.

Today every Lazy field in PyApiOlist resolves its delegate with ExchangeHost.GetPyStaticCallback, passing PyCallbackCategories.Olist and a hard-coded index. GetItem takes 0, SetItem 1, Add 2, Insert 3, Remove 4, Contains 5 and IndexOf 6. The same pattern holds in the sibling classes: PyApiOseq uses 0–2 and PyApiUcol uses 0–5 and then 7, and the write helpers use 7–14. The delegate types are only correct if the native table happens to hold the matching function at that slot, and nothing in the managed code records that contract.

I want one kind enum per category (PyOlistCallbackKinds, PyOseqCallbackKinds, PyUColCallbackKinds, PyWriteCallbackKinds) whose members carry the existing slot numbers. Each call site then casts the member to int. The GetPyStaticCallback signature takes an int, so keeping the cast avoids touching ExchangeHost and every other caller. A single enum spanning all categories would not fit, because slot numbers repeat across categories. Named constants in each class would also work, but an enum per category groups the valid slots in one place, and the native side can be checked against it.

The member values have to match the current numbers exactly, because this should be a pure rename with no change in behaviour. The Ucol gap at 6 and the write slots starting at 7 must stay as they are. I will not renumber anything to make it look tidy. While I am in these files I will also drop the Int_size_t alias in Oseq and Ucol in favour of plain int. It is already System.Int32, so the marshalled signatures do not change. The delegate declarations in PyApiOlist stay as they are.

Since behaviour should not change, the useful test is one that pins each enum member to its numeric value for every category. That includes Olist.GetItem = 0 through Olist.IndexOf = 6, Ucol.GetUnicodeBytes = 7 and Write.Decimal = 7 through Write.SysVersion = 14. If someone later edits an enum, the binding drift shows up as a test failure rather than as a wrong native call at runtime. The existing interop round-trip tests for list, sequence and write should also still pass unchanged.